Every place that serializes per-key work (asset, document, attachment-layer and thumbnail downloads in the session services, plus card creation in the cards view model) acquires its semaphore by awaiting a wait call on the semaphore object itself and disposing the result. How the semaphore is entered, cancelled and released therefore depends on whatever that call resolves to at each site. We want all of these sites to take and release their locks through one shared entry point, so the behaviour is defined once and stays the same everywhere, with no change to what each guarded section does.

Today each of these methods gets a token from a sync context keyed by local id, remote id, or a composite key such as ThumbnailKey, ThumbnailSnapshotKey or DocumentAttachmentLayerSnapshotKey. It then writes `using (await syncToken.Semaphore.WaitAsync(cancellationToken))` and relies on the awaited result being a disposable that releases the semaphore. Inside, the code checks the local cache again and only downloads if nothing is there. The comments depend on that: concurrent callers for the same key wait, then find the file the first caller stored. In one place the token has to be cast to ISemaphoreToken just to reach Semaphore.

The problem is that acquire-and-release is not written down in one place. Each call site depends on how WaitAsync resolves on the semaphore's type, which could be an instance method or an extension. That makes it hard to change or inspect lock behaviour, such as cancellation handling or diagnostics, without touching every site. I want one static helper, ConcurrentRestrictor.WaitAsync, that takes the semaphore and an optional cancellation token and returns the disposable release handle. I considered changing the semaphore type or the token's extension method instead. Resolution on the type would still be implicit, though, and a static call makes the dependency explicit at each site. The card-creation path in the view model calls it without a token, so the helper needs an overload or a default for that.

Several edge cases matter. If cancellation fires while a caller is still waiting, the helper must throw without handing back a handle that would release a semaphore it never entered. The release must happen exactly once when the using block ends, including when the body throws or returns early. The ThumbnailSnapshotKey site still needs the ISemaphoreToken cast to pass the semaphore in. That is an awkward form, but I'm leaving it as it is.

Beyond this file, the same swap applies in the other session services and the cards view model. I should search for any remaining direct `.Semaphore.WaitAsync(` uses so the pattern is consistent. Tests should pin down four things. Two concurrent requests for the same key run one at a time, and the second sees the cached file rather than downloading again. Requests for different keys are not blocked by each other. A cancelled wait throws and leaves the semaphore count unchanged. An exception inside the guarded block still releases the lock, so a following caller can proceed.